The file-access dependency can list a directory's contents and read files, but it cannot list only the subdirectories inside a folder. It also gives no way to find where the application's own files live. Shared and core code needs both to walk app-owned folders on every platform the same way.

The interface in DralaVio.Core.Dependency already offers EnumerateDirectory(path), which returns a string array of a directory's contents, plus file reads. Callers that want only subfolders, or that need a base path for the app's own files, have nothing to call. They would end up filtering entries themselves or hard-coding platform paths. I am adding two members. EnumerateDirectories(path) lists only directories and returns IEnumerable<string>, so implementations can stream results rather than build an array, which is why I need the System.Collections.Generic using. AppRoot() returns the root of the application's own files. I am not overloading EnumerateDirectory, because it keeps its existing meaning.

Every implementation of this interface then has to provide both members, probably one per platform plus any test stub. Those still need a look. Tests should pin down three things: EnumerateDirectories returns directories and no files, an empty folder gives an empty sequence, and AppRoot points to an existing directory.